Repository calls log a trace entry when they run slowly, but the 2000 ms cutoff is written out separately in many places across the repositories. Tuning the slow-call logging threshold means hunting down every copy. Make it one shared value so all repositories use the same threshold consistently.

Today every repository method times itself with a stopwatch and compares the elapsed milliseconds against a literal 2000. The literal is sometimes written as 2000L, and in one place the comparison is flipped to 2000 <= elapsed. In this file, two finally blocks set an unexpected flag when the elapsed time reaches 2000 ms. That flag, or a failure, triggers a trace log. The same pattern appears across the sample, user, analyzer, prompt and work-day-history repositories. Changing the cutoff means editing every copy and hoping none is missed. I'll replace each literal with a single LongOptTimeThreshold. I need to check that it's reachable from all these classes, probably via a shared base, and that its type compares cleanly with the long ElapsedMilliseconds.

The comparison stays >= everywhere, so a call at exactly the threshold is still logged. The failure and null-result conditions stay the same. Comments that say "2000 ms" will go stale if the value changes, so I'll leave them for now but flag them. A test should confirm that a call at exactly the threshold logs and one just below does not.